The command-driven start can wait, tap objects, list screens and look at what a screen shows, but it cannot enter text. Jobs such as the login screen's contact-us mail need a message typed into an input field before it is sent, so they cannot be run from the start today. Players should be able to type text into a named input field the way they would by hand, and the help text should list this command.

The start reads commands one per line and switches on the first word. It knows wait, click, screens, look and quit. The click command finds the active object whose path ends with the given path, takes the last match, and fires the pointer handlers on it. No command fills an input field, so any screen that needs typed text, like the GM mail with its InputField_msg, cannot be driven from the start. I am adding a "type" command whose argument is a path, then a space, then the text. I split on the first space only, so the text can hold spaces. If no text follows, the text is empty.

Matching should work as in click. I take every InputField in the scene, keep the active ones whose full path equals the argument or ends with "/" plus it, and use the last match. If nothing matches, I print a plain "no input field at" line and do nothing else, the same way a missed click does not throw. I could set the text by simulating key events, but that is heavy. Instead I activate the field, set its text, and deactivate it. That should fire the value-changed and end-edit listeners much as a player's edit would. I print the field's path and its final text, so any validation or character limit shows in the output.

The help string has to mention the new command. A test should type a message into InputField_msg, tap Button_send, and check that the message turns up in the sent-mail history without errors being logged.